The balloon-message members the file-copy command uses are opaque numbered codes: BALLOON_MESSAGE_COPY2, COPY5 and COPY6. A reader cannot tell which one means copy started, cancelled or finished without checking the display code. The copy command should name its three balloons after what they announce. That way it reads the same as the import and register messages.

Today the copy command shows one balloon at the start and one at the end. At the start it passes stored_path. At the end, after a cancel, it shows the cancel balloon with stored_path. Otherwise, if Execute returned a result, it shows the result balloon with a Tuple<string, ulong, ulong> of path, failed count and total count. If Execute threw before returning, no result balloon appears. The enum members it uses are numbered codes, so the meaning is hidden.

The balloon enum is being moved to descriptive names across the codebase, such as StartImport, FinishRegister and StartCopy. So I switch this file's three call sites to StartCopy, CancelCopy and FinichCopy. The finish member is spelled FinichCopy, and I have to match that spelling or the code won't compile. Nothing else changes: not the arguments, not the tuple shape, not the exactly-one-result-balloon logic. A test should check three things: start shows StartCopy with the path, cancel shows CancelCopy, and a normal finish shows FinichCopy with the counts tuple. The display switch for the cancel and finish cases still needs a look to confirm it handles the new names.